The on-screen touch controls in the test scene do nothing. If a player picks the joystick control scheme and drags the joystick, the character does not move. Tapping the jump region does not jump, and holding the look-around button does not make the character look. Touch players cannot even get through the basic tutorial. Each touch control should drive the same input actions that keyboard and gamepad players use.

The scene builder creates the HUD's LookAroundButton as a plain Button with no handler. It adds the Joystick with TouchJoystick and AnalogTypeSwitcher and assigns only the base Image. It creates the JumpRegion's TouchRegion and links the marker to it. None of these widgets is told which input action it stands for, so touching them never reaches the Move, Jump or LookAround actions the character reads. Wiring each widget to its action name seems the smallest fix. I would not add an onClick callback to GameController, because look-around is a press-and-hold. A click event fires once, so it cannot model "look while held, stop on release". I'll attach a TouchButton to the look-around button with actionName "LookAround". I'll give the joystick's TouchJoystick a horizontalActionName of "Move" and a stickRange of 100, and give the jump region actionName "Jump".

A test should select JoystickControls and drag the joystick right. It should check that the body's x velocity goes above 1, then release and expect the Move axis to return exactly to 0. Tapping JumpRegion should complete the BasicTutorial pref. Once the character is grounded and still, holding LookAroundButton should put it into CharacterStatus.Look, and letting go should leave that state. I still need to check that the touch components pick up these field values when they are set at build time, after AddComponent.